The data-access tests check clinic stop info lookup but do not check fetching clinic stop codes for a list of stop identifiers. I want that path covered, confirming both the returned value and the exact backend call, so regressions in the request format get caught.

The existing test in ClinSchd.Tests.DataAccess drives the service through a fake backend. It queues replies with _backEnd.Reply and checks _backEnd.LastCall, for example "SDEC PCSTGET^7^301" for GetClinicStopInfo. The service also offers GetClinicStopCodes, which takes a list of strings. Nothing here exercises it yet, so a change to how it builds its "SDEC STOPCODES" request or parses the reply would probably go unnoticed.

I am adding the check to the end of the same test, after the existing PCSTGET assertions, rather than writing a new fact. That keeps the setup shared. I queue "323^674" as the reply and call the method with a single-element list containing "301". I then assert two things: the raw string comes back unchanged, and the last call is exactly "SDEC STOPCODES^301". A one-element list avoids deciding how several ids are joined, which is worth a look later. I also need to add a using for System.Collections.Generic to build the List<string>.